The goods-in code spells the black-box package image folder name out as a literal string in several places. The photo page model, the local goods-in database cleanup and the settings "clear data" action each repeat it. If one copy drifts, saved images and cleanup stop pointing at the same folder, and stale photos pile up. The folder name should come from one place. The same pass should also clean up small redundancies such as throwaway temporaries. No behaviour should change.

Right now SavePhotoAsync and the resize path in this page model both pass the literal "BlackBoxPackageImages" to _documentCache.SaveImageToCache. The goods-in database reset and the settings page pass the same literal to CleanupImages. Nothing ties these strings together. A typo or rename in one spot would save images to one folder and clean up another. I'll expose the name once on DocumentCache as a public static blackBoxImagePath and reference it everywhere, rather than giving each caller its own private constant, which would bring back the duplication. The value has to stay "BlackBoxPackageImages". Images already cached under that folder must still be found and cleaned up, and LogoPath comparisons against existing paths must still match. Every remaining use of the literal still needs a look, including the ones in files I'm not touching here.

While I'm in here I'll drop some single-use temporaries. In ViewIsAppearing, the imageSize string is passed straight into new BTSSize. In the resize branch, the stream local gives way to BlackBoxPackage.Logo directly. The same tidy-up applies to similar spots elsewhere. The ActiveFeatures default of 15 becomes (int)activeFeaturesT.All, and the "<ohne passwort>" literal becomes cDwWcf.NOPASS. I'm assuming those constants hold the same values, and that needs checking. A test should confirm that a saved photo lands under the shared folder path and that CleanupImages, both per package and overall, removes it.